The example launcher only knows its usage message: whatever part name is passed, it prints "usage: Example.exe <part> [data file]" and exits with code 2. That leaves no way to open the SNOMED CT search dialog or the ICD-9 to SNOMED CT lookup outside a full host application, and no way to see what they return. Add "snomed" and "icd9" parts. Each opens its dialog against the stub server with a realistic starting search, then writes every value the dialog hands back to the console. This lets someone check the dialogs' behaviour and results by hand.

Today the Main switch on part has only a default branch. It writes the usage line to standard error and returns 2, so every argument ends in that message. Visual styles are enabled before the switch, so a Windows Forms dialog can be shown straight from here. Stubs.Server is already imported, and I'm using its RemoteSession as the session the lookup controls talk to. I add two cases, "snomed" and "icd9", each returning the result of a small static method. The usage default stays as it is.

For "snomed" I set up DSNOMEDCTLookup the way a problem entry form probably would. SearchValue is "pain", standing for text the user has already typed. SelectedSubset is an ArrayList holding "GARRALIN Problem List", and EnableLaterality is true so the laterality prompting gets exercised. For "icd9" I set SearchValue on ICD9ToSNOMEDCTLookup to the code "250.00". That needs using directives for System.Collections, GalvoZa.BMXNet and GalvoZa.SNOMEDCTSearch. I'm assuming the SNOMEDCTRemoteSession property takes the stub RemoteSession; that needs checking against the property's declared type. I could have read the search value from the optional data file that the usage text mentions, but fixed values keep each run repeatable, and the file argument stays free for other parts. Each dialog goes in a using block so it is disposed after ShowDialog, and the method returns 0.

After the dialog closes, I print every output property on its own labelled line. For SNOMED those are ConceptID, DescriptionID, Description, ICD, DefaultStatus, RequireEpisodicity, DisplayLaterality, InternalLateralityValues, ExternalLateralityValues and NumberofRecords. For ICD-9 they are ConceptID, DescriptionID, Description and SearchValue. If the user cancels, I still print, because empty or default values are worth seeing too. Printing SearchValue for ICD-9 shows whether the dialog changes it. A manual run should confirm three things: the preselected subset is applied, laterality prompting appears, and the printed fields match the row the user picked.